The payments code uses inconsistent names for outcome values. Some say "Cancelled" and some say "Canceled", and an analytics value is "Fail" where "Failed" fits the rest. The code should follow one naming convention so it stays readable and the event and status values line up. Existing purchase behaviour must not change.

The purchase flow in BelviRen.Payments returns PaymentStatus.Cancelled when the user backs out. Otherwise it returns PaymentStatus.Failed. The analytics helper compares against GenericEvent.EventValue.Fail. The empty FinishedPurchase response starts out as Maybe<FinishedPurchase>.Nothing. I am standardising on American spelling and past-tense outcome names. That means the enum members become PaymentStatus.Canceled and GenericEvent.EventValue.Failed. Every reference to them has to follow, or the build breaks. This includes the comparison in GetAdditionalParams and probably other callers and any serialized or reported strings, which still need a look.

In the same pass I am switching the empty Maybe to come from MaybeOperations.GetNothing<FinishedPurchase>(). This probably matches how the utilities in other places create an empty value. Since the rename could also change analytics payload text, a test should cover two things. First, a user cancellation still maps to the canceled status, and any other cancel path still maps to Failed. Second, the failed event still carries the error message in its additional params, not the product details.